The database transfer tool no longer builds against the current LorsaNor library. It still imports a data-type namespace that no longer exists and uses old insert-mode names when writing data samples and their edited copies. The sample-writing code needs to use the library's current API while keeping transfer behaviour the same. In ADD mode every sample is inserted; in the other modes existing samples are detected rather than duplicated, and extended info follows suit.

The copy loop writes each sample with `data.WriteDataSample`. When `writeType` is `DataWriteType.ADD` it passes `InsertMode.WRITE`, and otherwise `InsertMode.CHECK_IF_EXISTS`. The resulting `blnDataExists` goes to `WriteExtendedData`, which either copies extended info or marks it as already present. Edited samples are written the same way under the original sample's id and data set. LorsaNor now names these modes `ALWAYS_INSERT` and `APPEND`, and the `IDataTypeNameSpace` import is gone. The same migration is probably needed elsewhere in this project, for the `UNIT_TYPE` and `QueryProperty` renames and the old library imports. I map WRITE to ALWAYS_INSERT and CHECK_IF_EXISTS to APPEND, in both places, and drop the stale using. I keep the ternary as it is rather than restructuring it, so the mode choice stays readable next to `writeType`.

The risk is meaning, not spelling. I still need to look at whether APPEND reports the out flag with the same sense CHECK_IF_EXISTS did. The test fixture calls its out variable `inserted`, which hints the flag might now mean "inserted" rather than "exists". If so, `WriteExtendedData` would copy or skip extended info the wrong way round. Tests should pin this down. Transferring the same source twice in ADD mode should duplicate samples. Doing it in a non-ADD mode should not. Extended info and edited-sample parents should stay correctly linked in both cases.